When a contact is picked from the participant popup, the selection event should say whether the chat view is open, so that the side bar can keep that view. Today the flag is worked out against the wrong side-bar state. As a result, the open view is not kept when the state is the one now used for the expanded side bar.

Right now the popup's selection callback does several things. It sets SelectedNameIndex and gets the ExplorerContext for the window handle. It then computes chatOpened by comparing SocialBarState with SocialBarState.Chat, and passes that into ContactSelectedEventArgs. The side bar is being reworked into a full panel, and new controls such as OutlookFeedControl and PublicFeedControl live in the EltaRel.UI.Full namespace. So the state that means "the expanded view is showing" is probably SocialBarState.Full now, not Chat. Comparing against Chat would leave chatOpened false while the full view is shown, and the selection handler would then probably not keep the view.

I only change the compared enum member and leave the event signature alone. That way the consumers of ContactSelectedEventArgs keep working. I still need to check whether the Chat member remains anywhere, and whether other checks of SocialBarState elsewhere need the same change. A test should confirm one case in each direction. Selecting a contact while the state is Full should send chatOpened as true. In any other state it should send false.